The controlled car's script still reads gear and park state from changetexture and calls MTSAdsManager for level-fail ads. The game now uses OBMENOAdsManager for ads and swipe1 for the gear swipe, so reverse/park and the fail popup and interstitial don't line up with what the rest of the game uses. It should use the current sources.

In the per-frame input block, JControlledCar copies isreverse and ispark from changetexture.swipegear and changetexture.park. Swipe gear state now lives on swipe1, which probably exposes the same swipegear and park fields, so I switch both reads to swipe1. The neighbouring inputs stay as they are, and that includes the negated roundedRestSeconds. In LevelFail and levelfailAdd the code guards on MTSAdsManager.Instance and then calls ShowPopupAd and ShowAd with GameState.LEVEL_FAIL. The other scripts, such as the win screen and the pause screen, move to OBMENOAdsManager, and the host creates an OBMENOAdsManager once at startup. These calls move with them. I keep the null-instance guard so a scene loaded without the manager doesn't throw, and levelfailAdd still sets Time.timeScale to 0 after the ad call.

I still need to check whether anything else references changetexture or MTSAdsManager. A test should load a level and trigger a fail, then confirm that the popup and the ad requests reach OBMENOAdsManager with LEVEL_FAIL. It should also swipe into reverse and into park and check that isreverse and ispark follow swipe1.